The dashboard form's designer setup code for the doctor's dashboard is cluttered with empty banner comments, one before each control's property block and one before the form's own properties. They add nothing and make the layout code longer to scan. Strip them so only the real property assignments remain, with the form's controls, layout and text unchanged.

The initialization method creates the labels `lbl_Bienvenido`, `lbl_Expedientes` and `lbl_Citas`, plus `gridControl_Citas` with its `gridView_Citas`. It calls `SuspendLayout`, then sets fonts, locations, sizes and text, and finally the form's `ClientSize`, `Controls` and `Name`. Each block is preceded by a three-line comment banner that only repeats the control name, such as `lbl_Citas` or `FrmDashboardMedico`. The last banner names `FrmDashboardMedico`, while `Name` is set to "FrmDashboard". That mismatch is one more reason to drop the banners rather than keep them up to date.

I only delete comments and leave every assignment as it is. Reordering or regrouping the property blocks would make the change harder to review, so I don't do it. One caveat: if the visual designer regenerates this file, it may put the banners back. That is acceptable. No behaviour changes, so the only check needed is that the form still builds and the dashboard looks the same.